This file does not compile. Its using directives import rw.dll's nested classes (cAcctExport, cCredit, cCust and the rest) as if they were namespaces, and they reference sdr.lib, which the project no longer uses. It also compares acct.Software against bare numbers. The file should build again, and the accounting software values should carry readable names that match the accounting combo list.

The top of the file imports rw.dll.cAcctExport, rw.dll.cCredit, rw.dll.pPrint and similar names with plain using directives. Those are nested types, not namespaces, so the compiler rejects them. sdr.lib has also gone: the other forms now call pub.sdr_forms where they used to call pub.melrator_forms. I can keep the short member access the code relies on by making the needed imports using static. I'll keep only the ones this form actually uses (cAcctExport, cCredit, cCust, cEmp, cInvoice, cMisc, cPayment, cRO, pPrint) and drop cOpt, cPartCat, cPartInv, cPrint, cSet, cStore, cSup, cTaxCode, cVeh and cVehBook. I still need to confirm that nothing in the file uses members of the ones I drop.

The grid alignment references point to sdr_forms.ColAlign, so I'll add the alias DGVContentAlign for it. That is less churn than editing every reference. acct.Software is compared against raw integers. I'll add a small nested static class, AccountingSoftware, with SAGE50 = 1, QBD = 2 and QBO = 3. These are the combo index plus one, in the order cAcctSet.PopAcctCombo fills the combo. This is better than an enum because the stored value stays a plain int. That order needs checking against PopAcctCombo. The literal comparisons in the file then have to be switched over to these constants. The check is a clean build. After that, the export path that branches on each software value should still choose the same branch as before.